The automatic multi-part dimension dialog draws the overall width and height dimensions of a part too small. When it measures assembly objects, or pad stacks on the silkscreen option, it takes each item's bare area and leaves out the drawn line width. The outline dimensions then stop short of the visible edges. They also disagree with the single-footprint dimension dialog, which already includes line width. These dimensions should span the outer edge of each stroke, as the single-footprint dialog's do, so both dialogs give the same figures for the same footprint.

In the part of the dialog that builds the outline dimensions, each qualifying areaObject goes into maximalAreaBuilder2 through GetArea(AbstractData.AreaStates.Item). An areaObject qualifies in two cases. One is an assembly item that passes the AssemblyObject/AssemblyArea filter. The other is a PadStack when the chosen layer text is StringTable.GetString(78140). The Build() result, rectangleL, then sets both ends of the horizontal free dimension (item) and the vertical one (item2). If the Item state means the geometry without stroke width, which the result suggests, then a thick outline gives a rectangle smaller by the stroke on each side. The dimensions read short and sit inside the visible edge.

The single-footprint dialog handles the same two cases, assembly items and SilkScreen pad stacks, with AbstractData.AreaStates.LINE_WIDTH. I'll use that same state for both AddArea calls here, so the two dialogs compute the same rectangle. I'm not adding a new way to measure, because choosing the area state is the only place the two dialogs differ. I'll leave the filter on PCBAssemblyDimensionTargetLayerType and PCBItemType.AssemblyArea as it is, because which objects get included is a separate question from how each one is measured. The num4 offset also stays. It pushes the lines out by twice FreeDimensionMode.Thickness, and it now measures from the widened rectangle, which is what I want.

While I'm here I'll tidy the midpoint calculations. The pad-distance dimensions and both free dimensions cast a long to long? before calling Center, for example ((long?)pair.Type1.CenterX).Center(pair.Type2.CenterX), and the same for rectangleL.X/Right and rectangleL.Y/Bottom. These values are plain coordinates and can't be null. The cast probably just steers the call onto a nullable overload and back. Calling Center directly on the long states the intent and avoids a round trip through a nullable. I need to check that a non-nullable Center extension exists and returns the type CreateDistanceDimension and CreateFreeDimension expect. If it rounds differently from the nullable overload, dimension text placement could move by one unit, so I'll confirm the two give the same result.

Other places need attention too. The single-footprint dialog is being moved over to AbstractLayer.LT_DIMENSION and LT_SILK for its default layer types and to the LINE_WIDTH spelling, so this dialog should use the same names. Anything else in the project that still refers to AreaStates.Item or AreaStates.LineWidth for outline measurement needs a look. I don't want one dimension path left measuring differently.

There are edge cases. With no qualifying objects, the existing check before using rectangleL still guards against an empty build. I believe that check is unchanged, but I'll confirm it. Zero-width lines should give the same rectangle as before. The AssemblyArea-only and AssemblyObject-only settings still pick the same objects, and only their extents grow. The bottom- and left-side pad distance dimensions should place their text exactly as before, as long as the non-nullable Center behaves the same.

A test should build a footprint whose assembly outline has a known nonzero line width. It should check that the width dimension spans from the outer left edge to the outer right edge of the stroke, and the same for height. It should run the multi-part dialog and the single-footprint dialog on the same footprint and confirm they give identical outline values. It should repeat this for the silkscreen option with pad stacks. It should also pin the midpoint of a pad pair and of the outline, for both odd and even spans, so any rounding change shows up.